In the file-reading method, the local variables named `b` and `r` are cryptic, so the code is harder to read and review. Give them descriptive names that say what they hold. The method should behave exactly as it does now.

The method opens a file stream and allocates a byte array of `fs.Length`. It starts an asynchronous read into that array with `BeginRead` and waits on it with `EndRead`. It then decodes the bytes it read with a `UTF8Encoding` and returns the text. The array is called `b` and the async handle is called `r`, so a reader has to trace each use to see what they are. I'll rename them `buffer` and `asyncResult`. `numBytesToRead` and `utf8` stay as they are. The same kind of cleanup is happening in another logic class, where `tempString` becomes `messages`, so this is part of a wider naming tidy-up.

This is a pure rename. I am not replacing BeginRead/EndRead with an async read or `File.ReadAllText`, because that would change behaviour and go beyond the goal. The comments about the BOM staying in the decoded text stay as they are, and so does that behaviour. The only risk is missing a use of the old names, and the compiler will catch that. Any existing test that reads a known file and compares the returned string should pass unchanged.